Sort mark configurations that name their own configuration parameter still write their marks to the default sort mark parameter once they are loaded from the folder. Each configuration should write its marks to the parameter it names, so that several configurations for the same category can keep their numbering separate.

Today the repository reads every XML file in the folder. It drops files that hold no configuration or that belong to another category, and keeps the rest in Configurations. Nothing it does afterwards looks at ConfigurationParameter. Each SMConfig therefore keeps whatever target is stored in PredefinedParameters.ParameterSortMark, and a configuration that names its own parameter still ends up writing to the shared one. Frame host numbering will apply these configurations to hosts, which makes the mismatch more visible.

The simplest fix is to set ParameterSortMark.InternalName from ConfigurationParameter.InternalName for each loaded configuration, right after filtering. Doing it at load time means every consumer sees the right target, and no sort routine has to repeat the check. Configurations with a null ConfigurationParameter keep their current target. I should probably check whether ParameterSortMark itself can be null in older files. A test should load a configuration that names a parameter and assert the new InternalName. It should also assert that a configuration without one is left alone.